When a user adds an event time span whose end comes before its start, the app accepts it without complaint and stores a backwards interval. The user should be told, in Danish, that the end time cannot be before the start time, and nothing should be added.

Right now AddEventTimeClicked builds startDate from xStartDatePicker.Date plus xStartTimePicker.Time. It builds endDate the same way from the end pickers. Then it puts them straight into a new EventTimeSpan and adds that to EventTimes with no check at all. So a reversed span goes into the list and probably reaches whatever saves or shows the event later. The cleanest place to stop it is here, after both full DateTimes exist and before the span is created. Checking the date pickers alone would miss a same-day span with a reversed time.

I compare with a strict "endDate < startDate", so a zero-length span where start equals end is still allowed. To show the alert I have to await DisplayAlert, so the handler becomes async void, which is normal for an event handler. After the alert I return early so EventTimes stays unchanged. A test should check that a reversed span shows the alert and adds nothing, and that an equal or forward span is still added.